Saving a car does not reliably reach the game. Dealer and slot choices made on the form are not written when the car is saved, and the edited physics and shops data does not seem to stick in DB.bnk. Also, a car sold at two dealers whose shop lines sit next to each other shows only one dealer. Saving should put the record and all its dealers into the bank, and loading should show every dealer.

When a car loads, its dealers come from a regex over the shops text in carData[3]. The pattern is "\n(.*?)" + carRef + "(.*?)\n", and it consumes the newline at both ends of a line. If the next shops line also holds carRef, its leading newline is already used up, so Regex.Matches skips it and the second dealer/slot pair stays at the default. I will turn the trailing newline into a lookahead, (?=\n). A match still needs a line end after it, but that newline stays free to start the next match. The n-th match still fills the n-th pair, and only the first three are used. A line at the very top of the file with no newline before it still cannot match, as before.

On save, the DB.bnk object gets TDU_CarPhysicsData.db and TDU_CarShops.db replaced. Then relativeFile is set to the locale bank without Save being called, so those replacements are probably lost. I will call Save right after the two replacements. The save handler also never writes the dealer combos, so I will call saveDealer(activeCarId) after packEncode, before the working files are deleted and extracted again. I still need to check that this order gets the dealer edits into what actually goes into the bank. Tests should cover a car at two neighbouring dealers showing both pairs. They should also cover a save, read back from the decrypted DB.bnk, that contains the new record values and the changed dealers.